Three bugs break the Opticon device helpers. OptApi_GetTargetImageEx is declared against a different native DLL from the rest of the API, so the call fails. The COM-port lookup misses a port name that appears at the very start of a string. IsVendorIdOpticon throws when the name holds no COM port. It should return false in that case.

All the other imports I have checked bind to OptApiDLL.dll, and the mismatched library name on OptApi_GetTargetImageEx is probably just a typo that makes that one entry point fail to load. I point it at OptApiDLL.dll like the rest. In the port-matching loop, `str.IndexOf(comName) > 0` treats a match at index 0 as "not found", so a string beginning with the COM name is missed. The fix is `>= 0`. A test should cover a string that starts with the name and one that contains it mid-string. The looser check could also match "COM1" inside "COM12". I leave that alone here, but it is worth a later look.

IsVendorIdOpticon calls `Substring(3)` on whatever GetComPortName returns. The existing comment says a name with no COM port yields an empty result, so Substring throws. I store the result in a local and return false when it is empty. This avoids the native call entirely. A try/catch would hide other parse errors, so I prefer the explicit guard. Int32.Parse can still throw if the suffix is not numeric, which needs a separate look. Tests should check that an unmatched name gives false and that a real port still reaches the native check.